ConversionOptions cannot be compiled unless Core.Legacy.Converter is also compiled, because one of its constructors depends on the converter. This blocks builds that leave the legacy converter out but still need the conversion settings: the default, file-path and stream construction, plus loading and saving. Those builds should work. Builds that do include the converter should still be able to load options from an XmlSource exactly as they do today.

ConversionOptions has several constructors. The default, file-name and stream ones only build the child option groups (page, fonts, svg, xhtml, word, mathml, fo, image, pdf, alt). The XmlSource constructor builds the same groups, but it also calls App.Model.LicenseManager.VerifyLicense and Converter.VerifyLicense before calling Load(source). That one call into Converter ties the whole settings class to the legacy converter. I could delete the call or wrap it in a preprocessor symbol. Deleting it changes behaviour for builds that ship the converter. An #if spreads build switches through the file. I'd rather make ConversionOptions partial and move that constructor, unchanged, into its own partial file. The doc comment on that file will say it builds only together with Converter, and the project decides whether to include it.

Anything that calls the XmlSource constructor from code that always builds has to move too. DocumentSettings.Create(App.Core.XmlSource) is one such caller, so it comes out of the main DocumentSettings file, and that class becomes partial as well. Other callers of new ConversionOptions(source) still need a look. Two things should be checked. First, a build without the converter should compile and still construct, load and save the settings through the remaining constructors. Second, with the converter included, constructing from an XmlSource should produce the same loaded options as before.